The "Random numbers test" menu items for Oz Lotto and Powerball take their first run size from a match-limit constant that means something else. That run should always be 2000 numbers, so the summary hint in the output file still lines up if the constant changes.

Today both "Random numbers test" handlers loop over sizes starting with OzLotto.MATCHES_2_LIMIT or Powerball.MATCHES_2_LIMIT, then 10000, 100000 and RNG_LIMIT. That constant is a matching threshold, and it probably happens to hold the same value as the smallest test run. The coupling matters because random_generator writes its "Scroll down to the bottom" hint only when rng_max equals that first size. Elsewhere, constants are also reused for unrelated things: COMBOS_LIMIT caps header lines ("only up to 20 lines"), and RNG_LIMIT drives column padding.

I'll use a literal 2000 in both menu arrays. In the generator I'll compare rng_max against 2000 to match, and I'll fix the other borrowed constants the same way. I'll keep RNG_LIMIT as the largest run size, since there it really is the RNG limit. A test should pin down that the 2000 run writes the scroll hint exactly once and that the other sizes do not write it.